Clicking to the right of a collapsed region that spans several lines can put the caret in the wrong column or mis-measure the hit. The search to the right of the region should be bounded by the line where the region ends, so that mapping from canvas to document position stays correct.

On a collapsed row, the canvas-to-document mapping searches columns on both sides of the chosen poly region. The left search runs on the region's start line, from column O up to `chosenpolyregion.Value.Start.Column`. The right search runs on `chosenpolyregion.Value.End.Line`, starting at the end column. Its upper bound, though, is `GetLineLength(chosenline).Minus1()`, which is one less than the length of `chosenline`. When a region spans multiple lines, `chosenline` is probably the start line. So the right search is capped by the wrong line's length. If that line is shorter than the end line, hits to the right get cut off. If it is longer, columns past the end of the end line are probed.

The fix is to take the length from `chosenpolyregion.Value.End.Line`, the same line being searched, so the bounds and the line agree. I leave `chosenline` alone for the other uses. The edge case to check is when the region ends at the very end of its line. The start column then equals the length, which is more than length minus one, and I'd like to confirm that `CanvasToDocLineColumn_Col` handles an empty range. A test should collapse a region whose start line and end line have different lengths, click to the right of it, and check the resulting column on the end line.